The CacheState enum has piled up overlapping names for the same two situations: "not loaded yet" is NotFilled, NotInitialized, Initial, InProgress or Invalidated, and "loaded" is Filled, Ready, Clean or OK. Callers cannot tell which value to test. We want one consistent pair, Empty and Loaded, used by every cache.

This file guards the menu lookup load on UIMenuPourLookupCache.State == NotFilled. While that holds, it calls IMenuAdministrationService.ObtenirListeParamMenu, merges the result, adds each ParamMenu through ObtenirUIMenuPourParamMenu, and then marks the cache Filled. Other caches test the same two ideas under different names. This one checks NotFilled, while the packager cache checks Initial and the mode règlement cache checks NotInitialized. Empty already exists and some code already uses it, for example the sauvegarde cache's failure branch. So Empty for "not loaded" and Loaded for "loaded" is the natural pair to standardise on.

I am not adding a mapping layer or keeping the old names as aliases, because that would keep the ambiguity alive. I rename at each use site and change only the names, so every guard and transition here behaves as before. The enum's definition and any cache type whose default or ClearCache sets an old value probably still need a look, so that a fresh cache really starts out Empty. If it does not, this guard would never run and the menus would never load. A test should check two things. First, a new or cleared cache calls the service once and ends Loaded. Second, a later call reads from the cache without calling the service again.